When a challenge battle is won, the result popup shows the ordinary stage result. The challenge's own figures never appear: the boss, the score against the best score, the next grade's mission, the rewards and the cleared missions. A challenge win should show its own result in place of the stage result, and any other win should look as it does now.

Today, on a win, UI_BattleResult sets the title to BATTLE_RESULT_WIN and calls result_normal.Setup with the battle_result from ahb.kxx().sws(). It does this whatever the mode was, so a challenge shows the stage panel. A separate challenge panel is being built, UI_BattleResult_Challenge, which fills its labels through SetRewardInfo. The popup needs a field to hold that panel. It also needs to decide which of the two panels is visible. I read the mode from sws().kcs().jnk and compare it with OfflineGameMode.Challenge. The names are unclear, but that is the value that carries the offline game mode. I then set one panel active and the other inactive. I keep result_normal.Setup running even for a challenge, because that leaves the existing path untouched.

I am not putting the challenge values into result_normal, because the fields are too different to share one panel. SetRewardInfo needs values that the popup does not get here, so its caller probably lives elsewhere, and that still needs a look. A test should pin down that only one of the two panels is active on a challenge win, and that a normal stage win shows only result_normal.